The log export writes each entry as a semicolon-separated line. Comments, user names and original or changed values are written raw, so any of them holding a semicolon, quote or line break shifts or splits columns. Free-text fields need proper CSV quoting so exported files read back correctly.

Inside the loop over the LogEntry items, each row is built by string interpolation with ';' as the separator. Id, EntryType, the invariant-culture timestamp and UserId are structured values. Comment, UserName, OriginalValue and ChangedValue are free text and go in unescaped. A semicolon in a comment adds a column, and a newline in a changed value breaks the row in two. A null in any of them prints as an empty string through interpolation, and that is fine. I want the quoting rule in one reusable helper, probably CsvUtility.QuoteValue taking the value and the delimiter, rather than string replacement inline. Other exporters may need it too, though that still needs a look. I'll pass `?? ""` so the helper never receives null.

The helper should wrap a value in double quotes and double any embedded quotes when the value contains the delimiter, a quote, CR or LF. Otherwise it should leave the value untouched. That keeps ordinary rows unchanged. Tests should cover plain text, a value containing ';', a value with an embedded quote, a multi-line value, and null fields exported as empty columns.